The environment-volume handler in OptionsMenu stores its chosen slider in a local named `obj2`. That name says nothing about what the value is, which makes the combined SFX/environment logic harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The method chooses a reader based on SFXAndEnviroCombined. If the flag is set it uses SoundVolumeReader, otherwise EnvironmentReader. The comment above it notes that EnvironmentReader may be left unassigned in the combined case. The method then writes the reader's Value to GlobalAudioListener.MaxEnviroVolume, calls ChangeVolume on the two environmental channels, and saves the same Value under EnviroVolumeName in PlayerPrefs. The only problem is readability: `obj2` hides the fact that this is the slider the environment volume comes from.

I will rename it to `volumeSource` in all three places and change nothing else. I considered splitting the ternary into an if/else, or reading Value once into a float. I am not doing either, because that would alter the code's structure without any need, and this is meant to be a pure rename. The null-reader case keeps working as it does now. No other file refers to this local, so nothing outside the method changes. A test would confirm that both the combined and the separate settings still save the same value to PlayerPrefs and MaxEnviroVolume.